The element input dialogs (the LOGI element dialog and its sibling dialog) have no field for the element's label. Users should see and edit the label, e.g. "Fenster", and the stored LABEL should be written in the country-prefixed form "49\Fenster". Label strings everywhere should use a backslash after the country code, not a colon.

Today the dialog test reads only the project, offer and lot labels plus tb_tag and tb_de. After typing a depth it checks only the DL array under *LOGI_INPUT*, and nothing touches a label. Other tests still build labels like "49:Oben|44:Top" and "DE:Rohr 60|EN:Pipe 60", so the colon is the current separator between country code and text. I am adding a tb_label textbox that shows the label for the current country, "Fenster" in the fixture. On save it writes back to *LOGI_ELEM* LABEL as "49\Fenster".

I am moving the separator from colon to backslash because a colon can well appear inside label text, while a backslash probably cannot. That means the parsing in Ath.ObjLabel and BarParmDlg.ath_bar_label1 has to change along with it, and so does every fixture that uses the old form. The tests should pin three things: the textbox shows the bare text, the stored value keeps the "49\" prefix, and the depth edits still produce the DL array of 80s.